When the last row of an export fails while its record is being built, the error is logged, but the records still waiting in the current batch are never sent, so they silently go missing. Every record that was prepared successfully should reach the API, whatever happens to the final row.

Right now the loop over `_data.Rows` builds a record inside a try, adds it to `dataPlatby`, and checks the flush condition in that same try: a full `_param.Davka` batch, or `_cnt == _data.Rows.Count`. If building the last row throws, control jumps to the catch, which only logs. The final flush never runs, and everything collected since the last full batch is dropped. I'll move the flush check into a finally block so it runs whether the row succeeded or failed.

Because the flush can now run after a failed row, it needs a `dataPlatby.Count > 0` guard. Without it, a last row that fails right after a full batch went out, or a run where every row failed, would post an empty batch. The inner try around the send and its clear of `dataPlatby` stay as they are. The sibling exporters share this pattern and need the same fix. In the ones whose catch ends in `continue`, the finally block still runs. A test should check that a throwing last row still sends the pending records, and that all-failing data sends nothing.